After moving the app to ASP.NET Core 3, startup fails or the conventional routes stop working. The app still registers MVC with `AddMvc` and routes it through `UseMvc`, and ASP.NET Core 3 no longer supports that combination by default. Controllers need to be reachable again, as they were before the upgrade.

Right now `ConfigureServices` calls `AddMvc()` and chains `SetCompatibilityVersion(CompatibilityVersion.Version_2_1)` and `AddSessionStateTempDataProvider()`. Since ASP.NET Core 3, `AddMvc` turns endpoint routing on by default. The request pipeline probably still calls `UseMvc`, which the comment I'm writing assumes, and `UseMvc` doesn't work while endpoint routing is on. The smallest fix is to set `EnableEndpointRouting = false` in the MVC options.

The alternative is to move to `UseRouting` and `UseEndpoints`. That means rewriting the route table and checking how the session middleware is ordered against routing, and I'd rather keep that out of this upgrade. I'm leaving the compatibility version and the session TempData provider exactly as they are.

I should still confirm that `Configure` really uses `UseMvc` and look over any route templates. A test should start the host and request a conventional controller route. It passes if the app starts without the endpoint-routing error and the request reaches the controller.